The story grid state still uses the old enum names, so it no longer builds now that the shared enums have been renamed across the project. The bundle enum is now called BundleType. The event-code sentinel follows the _MAX convention. The misspelled initial event status is now LOCKED. This file needs to follow those names so the project compiles again. Bundle loading, save-string parsing and writing, and event unlocking must behave exactly as they do today.

This class refers to three renamed enum pieces. The loading coroutine passes Bundle.STORY and Bundle.MODELS to BundleHandler.CLoadBundle, and that enum is now BundleType. The save-string parser and the save-string builder both loop over EventCode from INTRO while i is less than NUM_EVENTS, and the parser also stops once indexByte reaches completed.Length. The sentinel is now _MAX. UnlockEventsIfNeeded checks for EventStatus.INITITAL or LOCKED_EXTRA, and that misspelled value is now LOCKED. None of these names resolve any more, so the file fails to compile. I'm swapping in the new names one for one and leaving the logic alone.

The main risk is that a rename is not a pure rename. If _MAX sits at a different position in EventCode than NUM_EVENTS did, both loops would cover a different range. The save string packs completion bits per event, so a shift there would corrupt old saves or drop chapters. I still need to check that _MAX is the last entry with no new codes placed before it. I also need to confirm that LOCKED has the same meaning and underlying value that INITITAL had, and that no separate LOCKED value already existed that the unlock check should treat differently. The parser's early stop on a short string stays as it is. So does the comment saying chapters beyond the string keep their default status, and that status is now named LOCKED.

Other users of Bundle, NUM_EVENTS and INITITAL across the project probably change together with this file. I should search the solution for any leftover references. A useful test round-trips a save string through the builder and the parser, and compares the result against a string produced before the rename. It should also confirm that an event with status LOCKED is unlocked once its needs are met.